The FightUI class has a few small spots where temporary local variables exist only to be read once: the unlocked-plane count loop, the run-counter increment under the "count" PlayerPrefs key, and the share-panel debug logging. They add noise to an already long class. I'd like these inlined so the code reads more directly. Behaviour, saved data and log output must stay exactly the same.

Three places in FightUI introduce a local that is read once and then ignored. In the plane-count loop, a `PlaneDate tempPlaneDate` is pulled from `SkinManager.Instance.usePlane.usePlaneDateList[i]` only to check `IsLocked`. In the game-start path, `gameNum` holds `PlayerPrefs.GetInt("count") + 1` before being written back with `SetInt("count", ...)`. In the share-panel path, `path` and `uriPath` exist only to be logged. None is reused later, so they can be folded into the expressions that use them.

This is purely a readability cleanup, so the main care is preserving semantics. Indexing the list inside the condition reads the same element as the temporary did. If `PlaneDate` is a struct, the old local was a copy, but reading `IsLocked` on the indexed element gives the same value. The PlayerPrefs increment keeps read-then-write order inside one expression, and a missing key still reads as 0 and becomes 1. The two `Debug.Log` calls print the same strings as before, and the separate `uri` built right after stays as it is. I'm not merging the duplicated `new Uri(...)` construction, since that would move beyond simple inlining. A quick check that the unlocked-plane count, the stored "count" value and the share logs match the old behaviour is enough.